The test suite for the Vault helper library (Common4VLT) exercises only part of ItemMaster and leaves several other helpers with no coverage. Untested today are the default unit of measure, recursive child-item lookup over BOM links, item property data formatting and BOM rows, change order lookup and creation, custom entity lookup by GUID or name, and the category and lifecycle flags parsed from descriptions. Tests are wanted for these behaviours against the fake Vault server, including failure paths, so that regressions in these helpers surface before they reach a real Vault.

The existing ItemMaster test checks quantity conversion, the category list and the default category. It stops there, so UomDefault is never asserted, and neither is the fact that the default unit of measure comes from a vault option. I will extend that test. It should check that the default id is 1. Then it should set SystemVariables.DefaultUnitOfMeasure_ID to " 3", with a leading space, and check that a new ItemMaster picks up id 3. The padded value makes the test show that the option is trimmed or parsed leniently, not matched as an exact string.

For child items I want a small BOM of four items. A contains B, B contains C, and A also has a link to D that is not included. GetAllChildItems called with the flags that include the root and ignore IsIncluded should give ABCD. The default call without the root should give only BC. That shows the recursion reaches the grandchild and skips excluded links. Ordering matters for the concatenated string. I am relying on the helper walking depth-first in link order, and if it does not, the test will tell me.

ItemPropertyData.ToString is used for logging and messages, so I will pin its exact text. It uses CRLF separators, the German labels (Nummer, Titel, Beschreibung, Einheit, Lebenslaufstatus), the UOM shown as abbreviation and name, and a count of property values set followed by each value. ItemBomRow needs a simple round-trip of Item, Pos, Qty and Uom. I also want a check that a null item throws.

CoMaster depends on a default workflow, a default routing inside it, and an active default numbering scheme for the CO class. I will seed those, plus one locked change order. The test should cover these cases. A missing number creates the order and reports created. A second call returns the same id without creating anything. A scheme name given in lower case generates ECO-0001. A null number falls back to the default scheme and generates ECO-0002. A locked order returns false with a null result, and its message contains the formatted TheChangeOrder0IsLockedByAnotherUser resource. Building the expected message from the resource keeps the test stable if the text is localised. I also want to confirm that AllLcStatesAndActivities is keyed by workflow id.

For CustEntMaster.CustEntExists I need a custom entity with an "Item Master GUID" property set. The lookup should succeed with no GUID and the name alone. It should succeed with a matching GUID even when the name differs in case. With an unknown GUID it should fail and return null, even though the name matches. That last case shows the GUID takes priority over the name when one is given.

The flags cover the most logic. Category descriptions carry bracketed tokens such as [PURCH] and [NOBOM], and lifecycle state descriptions carry [WIP]. The test should check several things. HasFlag with a combined mask must need every bit set. NoFlag is true only when no token is present. Filtering categories by class and flag returns only the flagged one. AnyStateInLfCycDefContainsFlag should look through the states of a definition. Each overload should throw on an invalid or unknown id: 0, 999 and -1. I expect the fake server to support adding lifecycle definitions and categories, but that still needs a look, and any gaps in it would have to be filled.